Popup message lookups in the UI code pass bare numeric IDs such as 500019 and 500020 to GetPopMsgStr. Nobody can tell which message is meant without opening the table. Each call site should instead refer to a named, readable message identifier, and the text shown to players must stay exactly the same.

In FHireFriendItem, when hiring a recommended friend fails, the code checks GetRecommendFriendTypeById for the role's ullGID. If it returns RecommendFriendType.alreadySend, it shows popup string 500020; otherwise it shows 500019. Both are shown as two-second TIPS. The magic numbers hide what each message means. They also scatter the same IDs across files: the send-heart title, for example, is used several times in the friend manager. A typo in a bare number passes the compiler without complaint. So I'm switching these calls, and the matching ones in the settings, ranking, login, create-role and friend-manager code, to named members of FPopMsgID.

The main risk is a name mapped to the wrong number. FRIEND_RECOMMFRIEND_HIREERROR2 has to be 500020, and FRIEND_RECOMMFRIEND_HIREERROR has to be 500019. Getting the pair swapped would quietly show the wrong tip. GetPopMsgStr must also accept whatever type FPopMsgID is, which probably means int constants or an enum cast. A test should check that each named ID resolves to the same string its old literal did.